The play-mode tests read private serialized fields and on-screen texts through separate per-scene helpers: MatchScene.Get, MenuScene.Get, ChestScenes.Get and ChestScenes.Text. On top of that, each assertion repeats an inline "cast to Text and take .text" step. The same reflection logic is duplicated across test areas, and the assertions are noisy to read. The tests should read fields and shown text through one shared helper and behave exactly as before.

Right now this match HUD test reaches into private fields with MatchScene.Get, and in four places it casts the result to UnityEngine.UI.Text and reads .text. That covers the combo field, the avatar item's nickname and score, and the killer panel's nickname. The panel tests define their own private Shown helper that does the same cast. The chest tests use ChestScenes.Text, and the menu tests repeat the cast with MenuScene.Get. Each of these is a small copy of one idea: find an instance field by name, possibly private and declared on a base class, and read its value.

I'm putting this in a single static class, SceneParts, in the Game.Tests namespace. It has a Field lookup that walks BaseType with DeclaredOnly so inherited private fields are found, and it throws MissingFieldException when nothing matches. On top of that sit Set, Get, and Shown, which returns the text a Text field displays. In this file the Text casts become SceneParts.Shown, the transform lookup uses SceneParts.Get, and the using for UnityEngine.UI goes away because nothing here names Text any more. The panel tests drop their local Shown in favour of a static import, and the chest and menu tests switch over to qualified SceneParts calls. Whether the per-scene Get and Text helpers are still needed by the scene builders needs a look before I delete or redirect them.

Edge cases: a misspelled field name should still fail loudly with a clear exception. The Transform cast for _playerAvatarsContainer stays explicit because Shown only covers Text. No assertion value changes, so the existing tests are the regression check. They should pass unchanged, with the "+2", "Tester", "2" and "Bot 2" expectations reading the same.